Across the mod, TryGetValue calls that only test whether a key exists still declare out variables such as as8, as9, num3 or targiv84, which are never read. They add compiler warnings and clutter, and they suggest the stored values matter when they don't. These existence checks should read as plain key tests, with no change in behaviour.

In this file, the two contract checks both call _stringHeroDico.TryGetValue("contractGiver", out var as9) and out var as8. Only the boolean result is used: the negated check shows the no-contract inquiry, and the positive one takes the running-contract path. Neither hero variable is read later in its block. The same pattern shows up in other files with keys like 91, 96, 102, 103, 400, 511, 554 and 1100, and with "jobMessenger". So I'm fixing the pattern everywhere and not just here.

I'm keeping TryGetValue with a discard and not switching to ContainsKey. It's the smallest change, it keeps every call looking the same, and it doesn't require me to confirm each dictionary's type. The uux out argument comes from earlier in the method, so I'm leaving it as it is. The branching must not change at all. A test should confirm that with 203 set, a missing contractGiver shows the no-contract inquiry and a present one runs the contract path.